The core adapter code carries a lot of clutter that makes it hard to read and keeps setting off compiler and analyzer warnings. There are casts that change nothing, local variables that are assigned but never read, and placeholder names such as `test`, `tmp` and `handle`. One flag is named `updateRequired` but is true when no update is needed. A message class's doc comment also has spelling mistakes. I want this cleaned up so the code says what it means and builds without these warnings. Runtime behaviour must not change at all, including events, icons, overlays and the firmware-up-to-date handling.

The adapter raises `OnUpdateNode` from several places, and each call passes `(object)this`. The cast is redundant because `this` already converts implicitly to `object`, so it only adds noise. The same goes for `pvaAttribute = (object)(current.Overlay + ...)`. `pvaAttribute` is probably typed `object`, so the boxing happens anyway, with or without the cast. The cast on the result of `SearchNodeByID` to `PlatformManagerCoreAdapterContextMenuNode` also looks unnecessary. That only holds if the method already returns that type, which I still need to check, and the compiler will tell me if it doesn't.

Several locals are dead. In two diagnosis handlers, `items` is assigned from `diagnosisListview.SelectedItems`, but the loop that follows enumerates `SelectedItems` directly. `subID` is set to 2 and then to `currentNode.Id + i + 1` inside the loop, and nothing appears to read it. `tmp` holds the result of `Controls.Find("Checkbox_IOCircuit", true)` and is never used. `Find` only searches, so dropping that call loses nothing; the very next line touches `m_DevicePrefCtrl.Control` anyway. `tmpDiagnosis` and `tmpDiagnosisEntry` only copy `iEntry.State` before a single comparison or switch. Using `iEntry.State` directly still reads the property once in each branch, so the number of reads doesn't change.

The naming is the part that actually misleads. In `BuildDeviceTree`, `updateRequired` starts true and becomes false when `item.UpdateRequired` is true. So it means the opposite of its name. It is then used both to clear `firmwareUpToDate` and, later in the `SystemException` catch, to decide whether to pick the `noMC` stack icon. I'll rename it to `itemUpToDate` and keep every condition exactly as it is. The point is to fix the name, not invert the logic, so the flag's value and every branch on it stay identical. The `hwItem` alias adds nothing either, because it is just `item` under another name, so I'll test `item` directly. Likewise, `handle` becomes `hardwareItem`, since it holds an `IHardwareItem` from `Inventory` and not a handle. `test` in the overlay code becomes `diagCoreTree`.

I considered going further, for example flipping the flag's polarity so it reads naturally as "needs update" and rewriting the conditions to match. But that means touching boolean logic in a catch path that is hard to exercise, for little benefit. A rename that matches the current meaning carries no logic risk. Collapsing the nested `if` around the flag into a single expression is tempting too, but I'll leave the structure alone so the cleanup stays mechanical.

Elsewhere, the doc comment on `IDS_APPLICATION_RESOURCE_CONFLICT` has "Displates" and "ralibility", which I'll correct to "Displays" and "reliability". After removing `items`, I need to make sure no `using` directive is left unused because of it, and that nothing outside these methods depended on the removed locals. They are all method-scoped, so that should hold.

Since nothing should behave differently, tests should pin down the existing behaviour. An item with `UpdateRequired` set must still clear `firmwareUpToDate` and disable the preferences control. When reading the processor mode throws, an up-to-date item must still get the `noMC` icon. `OnUpdateNode` must still fire with the same sender and the same old and new names on rename and on status reset. The overlay attribute must still return the overlay plus the state icon offset. A clean build without the former warnings is the other check.